The BarCodeTest screen can print a label with a barcode, but nothing checks that the printed page carries a barcode that actually encodes the screen's pattern id. A regression in its print handler could go unnoticed. The test suite should open that screen, print from it, read the drawn barcode back and confirm that it decodes to the value in the pattern id text box. The test has to run on a machine with no printer, as the existing box-label print test already does. That test's approach should be shared, not written out again.

The box-label test already handles printing when no printer is available. Before it clicks btn_barcode_Click, it starts a 50 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for a form whose type name is "DialogForm". Once that form is open, the timer makes a 400×300 white bitmap, calls the form's pd_PrintPage with a PrintPageEventArgs built on that bitmap's Graphics, and closes the dialog. The click runs inside Ui.Answering, and a finally block stops and disposes the timer. All of this sits inline in that one test, tied to one form and one handler name.

BarCodeTest needs the same thing with a different handler, simpleButton1_Click. Copying the timer block would give two copies of fragile UI-timing code to keep in step. I'll move it into a static helper that takes the form and the name of its print handler and returns the captured page, which may be null. It calls pd_PrintPage on whichever form it is given. That works only if BarCodeTest also names its handler pd_PrintPage. I probably need to confirm that, because Ui.Call resolves the method by name and will fail outright if the name differs. The box test keeps its statement order: it sets comp_name first and then calls the helper. It still asserts a non-null page and the title text, so its behaviour does not change.

I'm avoiding a fake PrintDocument or a PrintController swap. That would mean changing production code or reaching into private fields. The dialog-interception approach has already proven itself in this suite. The "page != null" guard matters because the timer can tick again before the dialog closes, and without it a second tick would redraw the page. The finally block makes sure the timer cannot outlive the test and fire during some later one.

For the new test, I show the form inside Ui.Answering, because its load may raise message boxes. Then I print through the helper and decode the bitmap with ZXing's BarcodeReader. I assert that the result is not null and that its text equals txt_pattern_id's text. This pins down the real requirement: the barcode encodes the pattern id, not just that something was drawn. It also means the test project needs a ZXing reference, if it doesn't already have one. A 400×300 canvas should be large enough for the reader as long as the label code draws at a sensible scale. If decoding turns out to be flaky, the page size is the first thing to check. I dispose the bitmap at the end. The form is disposed by its using block.

Edge cases: if the dialog never appears, the helper returns null. In the new test that null would reach Decode and give an unclear failure, so an explicit Assert.NotNull(page) before decoding may be worth adding. The timer depends on a message loop. The dialog's modal loop provides one, which is why the capture happens while the dialog is open and not after the click returns.